The keyboard bindings on the standalone input handler do nothing yet. The interact, drop-active-item and pause-menu keys can be set in the inspector, but pressing them has no effect. On desktop, E should pick up or use whatever the player looks at, G should drop the held item in front of them, and Escape should open the pause menu. A player-level test should cover all three.

StandaloneInputsHandler reads configuration such as the mouse-smoothing settings into _actor.MouseLook, and it carries interactKey, dropActiveItemKey and pauseMenuKey plus an _inGameMenuActivity reference. Nothing polls those keys, which is why pressing them does nothing. I'm adding an Update that checks Input.GetKeyDown for each one. Pause calls _inGameMenuActivity.Show(), drop calls _actor.DropActiveItemFromBag(), and interact calls _actor.InteractFromCenter(). The actor already exposes those methods, so the handler does no raycasting or bag logic of its own. Using key-down rather than held state means a single press fires once instead of every frame.

The test builds the handler on an inactive GameObject so the keys and the private menu reference are set before it wakes up, then ticks once. It spawns "item-key" and holds E briefly, expecting that item to be the bag's ActiveItem. Holding G should empty the active slot and leave the GameItemObject at (0, 1.6, 2), in front of the player built at the origin. The pause activity's Animator "visible" bool should be false until Escape is held and true afterwards. Faults should stay empty throughout, so a missing reference would surface as a failure.